The loading window already receives an "update_load_page" message, but it does nothing with it. The window keeps showing whatever image or video it started with, so the running application cannot change the loading page's content. When that message arrives, its payload (an image address or an .mp4 address) should be displayed exactly as the initial one is. That means the same image/video switching, the same close timer and the same fade-in. Without this, the sender cannot refresh the loading screen and users may be left looking at stale content.

Today the logic that puts content on the loading window sits inline inside a Dispatcher.Invoke lambda in the startup path. If pic is non-empty and ends with ".mp4", it rewrites "https://" to "http://", makes mediaPlayer visible, collapses loadingImage, sets the source and plays it. Otherwise it shows loadingImage and hands the URI to XamlAnimatedGif. Either way it then creates a DispatcherTimer of loadingMaxSecond seconds wired to CloseTimer_Tick, starts it, and calls BeginFadeIn. Separately, the message switch has a case "update_load_page" whose body is only a break, so the payload in data_str is dropped.

The need is simple: that message case should trigger the same display sequence. The obvious shortcut would be to copy the block into the case. Two copies of the mp4/image branching, the protocol rewrite and the timer setup would drift apart quickly. So I'll move the body into one private method that takes the address, call it from the existing Dispatcher lambda, and call it again from the message case with data_str. The startup behaviour stays the same because the lambda does nothing but make that call.

Threading needs care. The startup path marshals through Application.Current.Dispatcher.Invoke, but the message case calls the method directly. The method touches WPF controls, so I need to confirm the message handler already runs on the UI thread. It probably does if it is driven by a window hook, but if it can run on a background thread, the call should go through the dispatcher too. The empty-string guard carries over, so an empty payload leaves the window as it is.

Calling this more than once is new territory. Each call assigns a fresh _closeTimer, and each .mp4 call attaches another mediaPlayer_Loaded handler. Any earlier timer is not stopped, so it may still fire CloseTimer_Tick on its original schedule. BeginFadeIn also runs again on a window that is already visible. These are worth checking to see whether they matter in practice. The image branch also uses mediaPlayer without the null check the video branch has; that is unchanged from before.

A test should pin down that an "update_load_page" message carrying an image address makes loadingImage visible with that source and collapses mediaPlayer. One carrying an .mp4 address should make mediaPlayer visible, with an http source. An empty payload should change nothing, and the initial startup display should behave as it did before.